In the upload-logs program's Main, the local that holds the process exit code is called isSuccess, though it holds an ExitCode value, not a yes/no flag. Readers misread it as a boolean. Rename it so the name says what it holds, with no change in behaviour.

Main starts a local as ExitCode.FailToPostDocument, sets it to ExitCode.Success only after the try block completes, resets it to FailToPostDocument in the catch, and passes it cast to int to Environment.Exit. The name isSuccess reads like a bool. That invites checks like "if (isSuccess)" and hides that the value is an enum holding one of several codes. The fix is a pure rename to exitCode at the declaration, the two assignments and the Exit call. I keep the initial failure value, the single catch-all mapping and the cast exactly as they are, so the process still exits with the same codes.

The same pass tidies names elsewhere, such as reponseString becoming reponse and InsallLocation becoming installLocation. It also drops a redundant using and fixes a se/see doc typo. None of this touches behaviour. A test, if any, should pin down that a completed run exits with the Success code and that a thrown exception exits with FailToPostDocument.